Merging one ForemanGrowthConfig into another breaks whenever both messages hold the same key in any of their config maps, such as key 3 in GradeConfig. The comment on MergeFrom already promises that the other message's entry replaces the existing value, but in practice the merge does not behave that way for shared keys. Layering configs, for example defaults plus overrides, depends on this. The wanted outcome is that MergeFrom adds new keys, lets the incoming value win on shared keys, and keeps unknown-field merging as it is now.

Today MergeFrom calls Add on each of the fourteen map fields, from gradeConfig_ through foremanAttributeConfig_, passing in the other message's map. As I understand MapField, a bulk Add inserts entries one by one and treats an existing key as an error instead of overwriting it. So any overlap between the two messages probably ends the merge with an exception partway through, leaving earlier maps merged and later ones untouched. That contradicts the comment just above, which says the other message's entry wins.

The behaviour I want is plain upsert: for every pair in the source map, assign target[key] = value. Writing that loop fourteen times would be noisy and easy to get wrong when a field is added later, so I'll put it in one private static generic helper, MergeMap, that takes the target and source MapField and is called once per field, in the same order as now. Every map here appears to be keyed by int, so the helper can be typed on MapField<int, TValue>. If any field turns out to use another key type, the compiler will flag it and I'll widen the signature then. I'm not trying to deep-merge message values. The incoming value replaces the old one whole, and the reference is shared as it was with Add, which is what the comment describes.

Edge cases: an empty source leaves the target unchanged, and a source that holds the same instance as the target just rewrites each entry in place. The null check on other earlier in MergeFrom and the closing UnknownFieldSet.MergeFrom call stay as they are. Nothing outside this method needs to change.

A test should build two configs that share key 3 in GradeConfig with different values, merge one into the other, and assert there is no exception and that the second message's value is stored. It should also check that keys present only in one message survive, and that a later map, such as foremanAttributeConfig_, is merged too even when an earlier map had a collision.